In the local printer listing, the variable holding the system's default printer name is called `fallback`. That name suggests a backup choice, when it is really what decides `isDefault` for each entry. Give it a name that says what it holds, so readers are not misled. The behavior should stay the same.

Right now `List()` reads `new PrinterSettings().PrinterName` inside a try block and stores it in a local named `fallback`. If the spooler is unavailable and that read throws, the exception type is logged and the local stays null, so no entry gets marked default. Each installed printer name is then compared to it with an ordinal, case-insensitive comparison to set `isDefault`. The only problem is the name. "Fallback" reads as a printer to use when another one fails, and it hides the fact that this is the default printer. I'll rename it to `defaultPrinter`.

This is a local rename only, so no callers change and the logging, the null case and the comparison all stay the same. The same kind of misleading local names appear in other places in this change set, and they are being renamed alongside this one. A test should check that `isDefault` is true only for the entry matching `PrinterName`, whatever its case. It should also check that when reading the default throws, the list is still returned with every entry false.